Creating a Sub-D primitive through the MCP create_subd tool does not produce a usable object today. Asking for a box, plane or cylinder leaves an object with only a preview and no control cage: no faces are built. An AI client driving the app therefore cannot start Sub-D modelling from a primitive. The tool should build each primitive as a real Sub-D with its full cage, placed at the origin, the way the app's own primitive builders do. This should be covered by a test that drives the tool end to end through the bridge.

In McpSubDService, create_subd looks up the shape in Primitives and gets a command from DiagnosticPolygonCommands.CreateSubDCommand. It then passes the parameters and fields to SetSubDInputs and runs the command. The command is still in its interactive mode, though, and in that mode it builds only a preview. So the tool reports success, but the Sub-D has no faces. SubDPrimitiveCommands avoids this when it sets up its builders: it turns off InteractiveCreation and sets a Placement. I'll do the same here before the inputs are applied. I'll set the InteractiveCreation field to false and Placement to a default IwAxis2Placement at the origin. I'm doing it by reflection because the concrete command type varies by primitive and the base AbstractSubObjectCommand probably doesn't expose these members. The null-forgiving lookups will fail loudly if a primitive type lacks them, and I'd rather have that than a silent empty result. I could change CreateSubDCommand itself, but other callers may depend on it staying interactive, so I'll keep the fix local to the MCP path.

The test needs to go through the real bridge, not call the service directly. In BridgeTests I'll build a BridgeClient against the current process id. I'll call ModelTools.GetDocument once to get a starting context, then SubDTools.Create for each shape. Each call needs the session, document, part and state token from the previous answer, plus a fresh request id. After each call the context moves forward from contextAfter, falling back to context. Without that the state token goes stale and the next change is rejected. The result comes from "result" when it is present.

The bridge answers on the UI thread. Blocking on the task would deadlock, so the wait loop pumps Dispatcher.UIThread.RunJobs and sleeps briefly until the call completes. The work runs inside app.RunInNewDocument. Before starting, it drains queued jobs so the document is settled. It also turns on Global.PlatformSettings.McpEnabled the way the AI Connection checkbox does, and restores the old value in a finally block so other tests aren't affected.

The test should pin down the face counts: 6 for the box, 1 for the plane and 384 for the cylinder. Any count above zero shows the cage was built, and the exact counts also catch a wrong default resolution. I'll also assert each change response's Success, using its message, so a bridge failure shows its reason rather than a missing-property error.